Under Mono, if a user types a number into the sync manager dialog (or the FMMU dialog) and presses OK without leaving the field first, the typed number is lost. The dialog keeps the field's previous value, so edited length, start address or control values silently don't take effect. The number shown in the box should be what gets saved.

Today GetSync reads _tbPhysStartAddr, _tbLength and _tbControl through NumericUpDown.Value. Under Mono, Value is only updated from the edit text when the box loses focus. Clicking the accept button does not always commit the text first, so GetSync returns the old number. I could try forcing validation before reading, but a small helper that reads the box as displayed is more direct. It parses box.Text as a uint, honouring box.Hexadecimal so hex-formatted boxes parse correctly, and clamps to Minimum and Maximum. If the parse fails, it falls back to Value. This covers empty or half-typed text, and a negative entry fails the uint parse, so it falls back too.

The FMMU dialog's getter has the same problem for length, start bit, end bit and logical start bit, so it needs its own copy of the helper. The existing tests set Value directly, which never exercises the bug. They should instead type into the inner TextBox and then accept, for the sync length and the FMMU length, and check that the typed numbers reach the stored parameters.